When a Training game ends with several fever points, the game-over bonus count on the rebuilt round board comes out wrong. It does not have the fever mark sprites that the scene used to give it, so fevers past the first are not shown or counted properly. The bonus count should see its ten fever marks, as the timer sees its ten bars, so that the fever bonus and the results screen work for multi-fever rounds.

RoundSceneValues fills in board values that the built placeholders cannot know on their own. Right now it gives each TimeGageUI its ten GageSprites, found by name as children "GageSprites0" to "GageSprites9". It also builds BlockItemManager's ItemBuyInfos from the four item buttons. GameOverBonusCount gets nothing here, so its FeverSprites array is probably empty or null. The bonus count then can't mark more than the first fever. The Training game-over test drives six fever events, past the first five, and expects a score and the results panel. That test needs this array to be filled.

I'll follow the gage's pattern exactly. For every GameOverBonusCount in the built objects, including inactive ones, I'll collect ten UISprites from children named "FeverSprites" plus the index. Ten is the most fevers a round can have, so the array needs no resizing. I'll update the method comment to list the fever marks. If a child is missing, Find returns null and the lookup throws. That is acceptable because it fails loudly, the same way the gage lookup does, though the placeholder builder still needs a check that it creates those children. The test should pin down a Training game over with six fevers: the score goes up, no continue is offered, and the results open. Because the item chains run longer, the test should wait until the results appear instead of using a fixed time.